The test server pairs rooms of the same mode for matching too eagerly, so tests cannot reproduce the real flow. In that flow a room that starts matching while another waits is held for a while before being paired. We also cannot check which camp each side lands in. The test server should hold a newcomer for a configurable delay before pairing it with the waiting room. It should put the waiting room's players in camp A and the newcomer's in camp B, and tests should be able to rely on that.

Today, when a second room of the same mode starts matching, the test server probably pairs it with the waiting room at once. Nothing models the wait a player sees after pressing start, and camp assignment between the two rooms is not something tests pin down. I want the server to take a delay in seconds, read when a room starts matching, and apply it before that room is matched with a waiting one. The waiting room goes to camp A and the newcomer to camp B.

Making the delay a setting on the server, rather than a fixed constant, lets each test choose it. A test that needs a room to sit waiting can give that room a long delay, such as 600, so it never pairs on its own. The next room can then get a short one, such as 0.3, so it pairs quickly with the room already waiting. The existing flows in the room, battle and battle panel tests start a foe's room after the player is already matching. Those tests need a short delay set just before the foe sends its prepare-over request (207), so the pick phase or ban flow still arrives within their pumps. I take care to set it after the first room is already matching, because the value that applies is the one in force when each room starts.

The new test uses bob as the waiting room with the long delay, confirmed by his 208 response. The player's room in mode 1 then starts with a 0.3 delay. The test waits until the pick grid shows a hero head item, then asserts the player's selectedCamp is CAMPB and bob's is CAMPA. That pins down both the pairing after the newcomer's own delay and the camp order.